The UnionSync integration tests are full of bare numbers. Examples are `Group = 2`, `MsgType = 3`, `JobType = 1`, error codes such as 4512, 4514 and 635, task status 1 and sync status 3. A reader has to look up each value in the production code to know what a test is checking. If one of those values ever moves, the tests either break for no clear reason or keep passing while checking the wrong thing. The tests should state the group, message types, job types, strategies, statuses and error codes by meaning, using the same names the product uses. Behaviour and assertions stay the same.

Right now these tests send scheduler messages as anonymous objects with raw integers. The group is 2. The message types are 0 for a new job, 1 to modify, 2 to delete, 3 to stop, 4 to start, 5 to enable and 6 to disable. The job type is 0 for a plan and 1 for file approval. The update strategy is 0. The assertions compare against literal error codes: 7 for an empty message, 4512 for a target that cannot be reached, 4514 for a wrong target password, and 635 for a file that is still uploading. They also check a task status of 1 and a log sync status of 3. The name `MessagesChangeTheScheduledJobs` only makes sense if you already know that 6 means Disable and 5 means Enable.

The values exist as named members in the product code. I can use `SchedulerJobGroup.UnionSync` and `SchedulerMessageType` (Stop, Disable, Enable, Modify, Del, New, Start) from `MelvoZa.Scheduler`. I can use `JobType` with Plan and FileApproval, plus `UnionUpdateStrategy.UpdateVersion`, `UnionTaskStatus.Failed` and `UnionSyncLogStatus.Skip`. The error codes are constants on `PriroRo2ApiConst`: `ERROR_WRONG_FORMAT`, `ERROR_UNIONSYNC_TARGETCONNECTERROR`, `ERROR_UNIONSYNC_TARGETACCOUNTERROR` and `ERROR_FILE_DOWNLOAD_STATE_UPLOADING`. I still need to confirm which namespace each enum and constant lives in. I will add `using MelvoZa.Scheduler;` and `using MelvoZa.UnionSync;` and let the compiler tell me if anything else is missing.

I could write a test-local table of constants that mirrors these numbers. That would repeat the values and could drift from the product. Referencing the product enums ties the tests to the real contract, which is what I want.

The message objects are serialized with Newtonsoft. Newtonsoft writes enums as their numeric value unless a `StringEnumConverter` is configured. So putting `SchedulerMessageType.Stop` into an anonymous object should produce the same JSON number as the literal does today. I need to check that `Send` and any shared serializer settings do not add a string enum converter. If they do, the wire format changes and the receiver may reject the message. The `ExtendedAttr` parameter goes through `JsonConvert.SerializeObject` with default settings, so `UnionUpdateStrategy.UpdateVersion` stays numeric there. That assumes UpdateVersion really is 0; I have to verify each member maps to the integer it replaces.

The error-code assertions compare against `(int)task["ErrorCode"]`. If the `PriroRo2ApiConst` members are int constants, `Assert.Equal` still resolves to the int overload. The statuses are enums, so I cast them to int explicitly: `(int)UnionTaskStatus.Failed` and `(int)UnionSyncLogStatus.Skip`. The JSON read-back is numeric, and comparing an enum to an int would otherwise fail to compile or pick the wrong overload. `Assert.Equal(0, Send(...))` keeps its literal 0, because that is the success return and I am not sure a named constant exists for it. The test name `EmptyJsonMsgAnswers7` still mentions 7. I am leaving it, though it now reads a little oddly.

The seed-data helper in the companion fixture is part of the same cleanup. Its `Plan` signature takes `JobType`, `UnionDeleteStrategy` and `UnionUpdateStrategy` instead of ints. The seeded tasks use `UnionTaskStatus.Success` and `Syncing`, and the seeded operation uses `OperationType.FileCreate`. That data goes to the fake server through JSON as well, so the same numeric-enum caveat applies. The tests should keep asserting exactly what they do now: the same job-state transitions, copied file trees and error codes. Success means the whole suite passes unchanged with no renumbering.